The stream-mode test for the IIC layer fakes a program restart by re-running the Iic class's static initialiser inside the shared test domain. That does not match a real fresh start and disturbs state other test classes rely on. The test should observe the adapter opened as on a real start.

Right now the IicTests constructor and StreamModeFollowsHighSpeedSetting call Bench.Rerun(typeof(Iic)) after changing settings, so that Iic picks up HIGH_IIC_SPEED again. That replaces static state every other test class shares. The new F61Reg and Ad7147 tests, for example, expect Iic.dev_addr to be A0 and the bus to behave as on a normal start. A reset from one test class can leak into those. The reset is also not what users see, because the program reads its settings once at start.

I want a helper, OpenFresh, that runs Iic.Open_init in a throwaway AppDomain so Iic reads the settings anew there and the main domain's Iic is left alone. The adapter is reached through the USBIOX_DEVICE environment variable and a bus log file, which both belong to the process. So I expect the bus lines to still come back through Bench.Bus(). I should confirm that.

In the test I clear the log after Device() so the assertion sees exactly the fresh open: "open 0", "notify 0", "stream 1". The second half, with settings back to null, then runs against the untouched main-domain Iic. That probably still holds its default speed, because every test class calls Settings(null) first.